Requests posted to the remote service lose data. Any non-ASCII text in a field, such as a Chinese name, arrives as '?'. When the call fails, the caller only sees a null string. A network outage then looks the same as a malformed reply and returns the generic -1 code, not the network-error code. The body should carry non-ASCII text intact. Network and HTTP failures should reach callers so they can report them as network errors.

Right now `Post` encodes the form body with `Encoding.ASCII`, so every non-ASCII character becomes '?' before it leaves the machine. It also catches `WebException`, logs it and returns null, just like any other exception. The caller in the lower method passes that null into `JsonConvert.DeserializeObject`, which throws. That lands in the generic handler and gives -1, even though there is a -2 path for network errors that a real connection failure never reaches. I'll switch the body to `Encoding.UTF8`. `ContentLength` is taken from the encoded byte array, so it stays equal to what gets written. I'll also change the `WebException` catch to log and then rethrow. The caller's catch can then map it to -2, and other failures still give null and end up as -1.

I don't want `Post` to form-encode values itself. It gets one pre-joined string, so it can't tell separators from content. Each caller has to encode values that may hold '&', '+', '=' or non-ASCII text, and the comments need to say so. The doc comment on `Post` no longer holds either, since callers now get an exception. Any other callers of `Post` probably expect null and need a look before they start seeing exceptions. Tests should check that a non-ASCII value arrives as intact UTF-8 bytes with a matching content length, that an unreachable host gives -2, and that a non-JSON reply still gives -1.